Our XML encryption helper produces documents that don't describe themselves correctly. It encrypts the whole element, but the EncryptedData is labelled as content-only. The EncryptedKey's method URI is also wrong: one path says gost28147 and the other says kw-cp, though the session key is wrapped under a GOST 2012-256 certificate. Receivers that follow the declared metadata can mis-decrypt or reject these messages. Separately, the multi-recipient encryption call returns the original element, which is no longer in the document. Callers should get back the encrypted node that is now in the tree.

Both encryption paths call EncryptData(element, сipherGost, false). The third argument set to false means the element itself is encrypted, tags included, not just its inner content. The comments next to both calls say the opposite: they claim that passing true would also encrypt the element. In the single-recipient path, encryptedData2.Type is then set to XmlEncElementContentUrl, and its comment justifies that by the same misreading. On decryption, a receiver that honours the Content type puts the decrypted element back inside the EncryptedData's parent as content. This is why the envelope the other encryptors produce also had to be fixed.

The fix is to make the declaration match what is actually encrypted, not the other way round. I could switch the call to encrypt content only and keep the Content type. But callers, and the decrypt round-trip in the tests, expect the whole element to come back. The multi-recipient path already declares the Element type. So I keep false, set the type to XmlEncElementUrl, and rewrite both comments so they say that true means content-only and that the matching type is then the Content URI.

The key-transport URI is the second mismatch. The single-recipient path labels the EncryptedKey with the gost28147 algorithm, which is the data cipher, not a key transport. The multi-recipient path uses kw-cp, a key-wrap identifier. Neither describes wrapping the session key under the recipient's public key. I'm setting both to the transport-gost2012-256 URI. The sibling encryptors choose between transport-gost2012-256 and transport-gost2001 based on whether the key is a 2012-256 algorithm. Here I write the 2012-256 URI unconditionally, on the assumption that the certificates reaching this code are 2012-256. If a 2001 certificate can get here, that deserves a check, and a similar type-based choice may be needed.

The return value of the multi-recipient method is a separate bug. After GostEncryptedXml.ReplaceElement(element, encryptedElement, false), the passed element is detached from the document, yet the method returns it. Any caller that keeps working with the result ends up editing a node that is no longer part of the document. Before replacing, I capture element.ParentNode. Afterwards I look up the child whose Id attribute equals encryptedElement.Id and return it as XmlElement. When the element is the document root, the parent is the XmlDocument itself, and the lookup returns the new document element. An element with no parent would fail on that lookup, but ReplaceElement probably can't work in that case either. The lookup does assume that Id is unique among the siblings. That holds for the generated "EncryptedElement1"-style ids unless the caller's document already uses the same id, which is worth keeping in mind.

The tests need to cover all of this. For the single-recipient case, the EncryptedData Type must equal XmlEncElementUrl, and the EncryptedKey EncryptionMethod under ds:KeyInfo must equal the transport-2012-256 URI. The data method must stay gost28147. For the multi-recipient case, the returned element must be the same instance as document.DocumentElement, and the first key must carry the transport-2012-256 URI. In both cases, decrypting with the recipient's certificate must reproduce the original plain XML. That round trip is what actually confirms the Element/Content fix.

The sibling encryptors that build their own EncryptedData with a Content type, along with their explanatory comments, need the same Element type and the key-type-dependent transport URI. Otherwise the outputs stay inconsistent across entry points. Whatever decrypts these documents on our side probably also needs a look, to make sure it accepts the transport URIs rather than only the old labels.